The records window is out of step with the rest of the back-end project. It still imports the old WelreTro shared libraries, sits outside the namespace the other windows now use, and calls the label lookup, result dialog and record-window helpers by names and signatures that no longer match what the other windows call. The file needs to be brought into line so that it builds alongside the renamed shared code and keeps behaving exactly as it does now: loading subscriptions into the combo box, showing error dialogs, and opening the record view after closing itself.

RecordsWindow loads the subscription table into RecordComboBox. Each row becomes a RecordItem whose name, days and amount come from columns looked up through LabelCache, and whose Index points back at the DataRow. When loading fails, when no data is present or when nothing is selected, the window shows ResultDialog with localized text and an Ok button, owned by this window. On success it reads the sub code, asks CaptchaWindow for an email, performs the action, and reports a non-success RslCode through the same dialog. Finally it closes itself and opens the single-record view, owned by NotificationWindow2.Current.

The problem is naming, not logic. The file imports WelreTro.Framework.Shared and WelreTro.Utils. The other windows I am touching, RecordWindow and RegisterWindow, are moving to RPSoft.Framework.Shared and RPSoft.Utils, UpdateService is moving to RPSoft.Utils, and they all gain a `namespace BackEnd;` declaration. They also settle on LabelCache.Get, ResultDialog.ShowAsync and NotificationWindow2.Current. This file uses LabelCache.GetString, ResultDialog.ShowDialog and RecordWindow.ShowAsync(owner, title). RecordWindow's own comment refers to OpenRecordAsync as its entry point, so the call here probably does not resolve against the type as it will stand.

I am renaming the call sites in place. I could add forwarding members named GetString and ShowDialog on LabelCache and ResultDialog, but that would leave two names for each helper and keep the inconsistency I am trying to remove. A using alias would not fit either, because the members themselves change and not only the namespaces. The file-scoped `namespace BackEnd;` matches the other files and keeps every window in one namespace.

The edge case that needs care is the record-window call. The new entry point takes the title first and the owner second, which is the reverse of the current call. Since windowTitle is a string and NotificationWindow2.Current is a window, a swap would fail to compile rather than misbehave silently, but I still want the order right. The sequence stays the same: Close() runs first, which fires OnClosed, and then the record window opens over NotificationWindow2.Current and not over this closed window. RecordWindow's own error path uses NotificationWindow2.Current as owner when it is not yet visible, and that matches. The label ids passed to the lookup stay as they are, so the column names and message texts read the same. The fallback to an empty string for missing cells is also unchanged.

Moving the class into BackEnd probably means the matching XAML needs its x:Class updated, and any code that refers to RecordsWindow without the namespace needs a look. Other callers of the old LabelCache and ResultDialog names across the project need the same sweep. I will search for the old member names rather than trust that every file has been covered.

For verification, building cleanly is the first check. A UI test should confirm several things: the combo box fills with the same name, days and amount values and selects index zero; an empty or null data set produces the localized "nothing selected" dialog; a failed action shows its message including rslAct.D; and on success this window closes and the record window opens with the expected title and owner.